The battle tests do not play the tutorial the way a player does. They rebuild the level's start by hand (content, fonts, effects, save data, an HP window, the first wave) and fake each move by setting the match flags the board would set. So they miss whatever goes wrong between the title screen, the board and the battle round. I want these tests to start the tutorial battle from the title as a first-time player does, aim by tapping a monster, and attack by dragging gems. The board must come out the same on every run so the results are exact.

Today `BattleLevel` does a lot by hand. It releases content and UIBuilder, loads three fonts, initialises EffectManager, loads Config and PerkConfig, and fills UserData with season, level 18, team and bag. Then it goes to a new LevelScene. If `battleSys` is still null, it parses an inline HP window, calls `CreateGamePlaySys`, and brings the first wave in through `CreateWave`. Otherwise it waits for WaveInMoveTouch. `TeamAttack` writes `pickedMonsterEID`, `matchcolor` and `matchcolorcount` and sets `totalCombo = 1`. `RunTurn` then jumps the battle system to a single turn or starts a whole round from it. None of this touches the gem board, the touch handlers or the level's state machine. A test passing here says little about the game the player actually plays.

The else branch already admits the level now starts on its own, so copying LoadingScene is no longer needed. It is also a liability: each copy of the start can drift from the real one. I'd rather start from the title with taps, "wait 7", tap 320 300, "wait 1", tap 450 360. Then I poll frames until the state machine reaches FirstInGame, with a cap of 300 frames. Where I seed Random matters. I probably can't seed earlier, because the HP bar's effect plays only on the first level of the process. That would consume random numbers differently depending on test order. FirstInGame deals the board on its next frame, so I seed 13 there and the board is identical every run.

For moves, hardcoding cells would break as soon as content or seed changes. So I search the dealt board for a drag of at most four swaps. The drag either makes no run at all, or exactly one run of three of a wanted colour. In the second case, the gems that fall afterwards must not form a further run, so the damage is exactly one match. Aiming becomes a tap on the monster's sprite: x 380 for the drone and 580 for the wisp, at y 828. I then check that `pickedMonsterEID` followed the tap. `Drag` sends the drag and records each state change. It stops at WaveInMoveTouch or GameOver, with a limit of 900 frames whose failure message lists the states seen. Both monsters are now found with `Single`, so an HP tie fails loudly instead of picking arbitrarily.

Because each move is a single red run, the expectations change. The old attacks added a yellow match, Mira's 7. Now the green-drone case becomes 29 - 22, and the perk test becomes 40 - 16. The poison test becomes rounds of non-matching drags. It also asserts that the log has no "no effect named" line, since effects are no longer initialised by hand. The team-down case sets HP to 3, drags a non-matching move, and expects the recorded states to end in GameOver.

Other pieces must move along. `GameRun` should start each run like a fresh process, with new UserData and content released, to replace the releases I'm dropping. GemBoardTests can reuse this start and its cell constants instead of its own level-19 setup. `Dispose` only needs to dispose the run.

The tests should pin the exact state sequence of a round. A single-run move gives 13, 6, 7, 20, 6, 19, 5, 22, 3. A move with no match gives 13, 6, 19, 5, 22, 3. They should also pin the HP values: 29 and 25 from colour relations, 176 and 171 from the monsters' turns, and 30 then 23 while poisoned.